When a control is registered for support a second time, for example to update its value, its Click handler gets attached again. One tap then fires the button action several times. Separately, the Tab-forwarding path throws if no owner form is set yet. Both should work quietly and without crashing.

The setter writes into _supportControls through the indexer, so a duplicate key overwrites the entry instead of throwing. After that it subscribes ButtonControl_Click on every non-null control. If the same control is set twice, the dictionary still holds one entry, but the Click event now has two subscriptions, and ButtonControl_Click runs twice per click. I check ContainsKey before the write and subscribe only when the control is new. I prefer that to unsubscribing and then resubscribing, because it keeps the intent explicit. The removal path probably still detaches once, which is correct when only one subscription exists. Whether that path matches still needs a look.

In the focus code, OwnerForm.Handle is read without a null check. When no owner is assigned, that throws. A null guard skips the foreground switch, and the SendKeys step that follows then targets whatever window is active. Tests should confirm that a control set twice produces one handler call per click, and that the Tab path does not throw when OwnerForm is null.